When the main window opens, its start-up routine never runs. The version text, the chart styling and the projection tree in the projections dialog are all left unset, so the program comes up half-configured. The same file also has typing problems that stop it compiling cleanly under the project's stricter settings: a chart type name that does not resolve to a single type, and loop variables with no declared type. Opening the window should run the start-up work exactly as written, and the file should build without ambiguity. That lets the start-up behaviour be tested by simply showing the form.

Right now `Form1_Load` is an ordinary private sub with the load event signature. It has no `Handles MyBase.Load` and, as far as I know, no `AddHandler` wiring it up. So `Show()` on the form never reaches it. Everything inside it is dead in practice: the version string from `FileVersionInfo`, the `Chart1`/`Chart2` axis and series setup, and the population of `Projections_form.projected_list`. The test helpers that start Form1 and expect the load to run, closing whatever dialogs it opens, cannot work until the event is actually handled.

The fix I want is a `Handles MyBase.Load` clause on the existing sub. The alternative would be an `AddHandler` in the constructor or in the designer partial. That splits the wiring away from the method and risks a double subscription if someone adds the clause later. I should still check the designer file and the constructor for any existing `AddHandler Me.Load`. If one exists, adding `Handles` would make the routine run twice, rebuilding the projection tree on top of itself.

Once the method is live, the compiler looks harder at its body. The casts `CType(Chart2.Series(0), Series)` and the matching `Chart1` ones use the bare name `Series`. That probably collides with another `Series` visible through the file's imports, so the reference is ambiguous. Qualifying it as `DataVisualization.Charting.Series` settles which one is meant. The `ChartArea` casts I will leave alone, since they do not seem to clash.

The `For Each name In …` loops are the subtler problem. Inside a Form, an undeclared `name` is looked up case-insensitively and can resolve to the form's own `Name` property instead of becoming a fresh local. With inference off it also comes out as `Object`. Declaring `As String` on every loop makes each one a new string local.

That declaration then clashes with the sort in the state-plane loop. `names.OrderBy(Function(name) name)` uses a lambda parameter named `name`, which would hide the enclosing loop variable, and VB rejects that. Renaming the parameter to `n` keeps the same ordering. `For z = 1 To 19` gets `As Integer` for the same reason, and its output, "JapanZone_1" through "JapanZone_19", stays as it is.

I must not disturb the positional rule the comments describe. Regions are added in order and occupy indices 0 to 17, and each `Nodes(n)` call has to match its region. None of the loop bodies or region names change, only the variable declarations. There are two stretches of the region code that I will leave as they are: the region at index 14, and whatever sits between the Sweden loop at 10 and the sorted state-plane names at 11.

A test should show Form1 through the start-up helper and then check several things. The projection tree should have its top-level regions, with "Africa" first and "WorldSpheroid" at index 17. The Japan node should hold nineteen children in order. The state-plane node's children should come out sorted. `Chart2.Series(0)` and `Series(1)` should have `BorderWidth` 6, and `Chart1.Series(0)` should have red circle markers. The X minor grid colour should be Gray, since that is the last assignment. Together these pin down both that the load handler now fires and that the retyped loops fill the same nodes as before.